Setting the number of calibration points accepts any value, even ones outside the supported range of 2 to 20, and should be held within it. The gross weight text built from the net weight and tare fields also goes wrong when the current culture and the UI culture use different decimal separators. It should parse reliably.

The calibration point count setter takes the incoming value as-is, compares it to `_calibrationPoints.Count`, and only then branches on `total < 2`. Out-of-range requests reach the resize logic directly. I want to clamp the value to 2 through 20 first and compare the clamped value, not the raw one, against the count. That way a request for 25 when there are already 20 points changes nothing. Once values are clamped, the `total < 2` branch can probably never run. I'll leave it in place for now rather than reshape the setter. A test should show that values below 2 and above 20 end up at the bounds, and that a redundant out-of-range set does not touch the list.

For the combined net-plus-tare getter, `float.TryParse` uses the current culture. `NetWeight` and `TareValue`, though, are formatted for the UI culture by `DecimalFormater`. If the two cultures differ, a value like "1,5" fails to parse or is misread. The getter then either falls back to returning `NetWeight` or produces a wrong sum. Parsing both fields with `NumberStyles.Float` and `CultureInfo.CurrentUICulture` makes parsing match formatting. The output still uses the invariant culture. I need to check that `System.Globalization` is already imported in this file. A test should set different current and UI cultures and confirm the sum is correct.